The installer tests build their own temporary install folder and point the Windows shell-folder registry values at it, but that setup lives privately inside the installer test class. Upcoming tests for the maintenance window (repair, rebuilding the settings grid, uninstall) need exactly the same per-test folder and registry state. The setup should be shareable, and the installer tests should keep behaving as they do now, including the child-process auto-install test.

Today InstallerTests declares private Dir, Desktop, Shell and Uninstall members. Its constructor creates a random temp folder, writes "Common Programs" and "Common Startup" under the Shell Folders key in HKEY_LOCAL_MACHINE, and creates the Startup subfolder. Since xUnit builds a new instance for each test, every test gets a fresh folder. I am moving this into a shared abstract base class that both test classes inherit. Its members become Protected, so test bodies keep using Dir, Desktop and Uninstall unchanged. The base also carries the Selnerel settings key path the maintenance tests need. Inheriting keeps the per-test constructor semantics, which a static helper would not give me for free. Creating Dir & "/Startup" also creates Dir itself, so a separate CreateDirectory for Dir is not needed.

Dialogs.RunChild is gaining a leading dir parameter before its ParamArray. With that signature, the existing call would silently treat "autoInstall" as the folder, so the auto-install test has to pass Nothing first. Nothing keeps the current behaviour: the test assembly runs where it is, in the current working directory, not from a copy in Dir. Copying would put extra files into the install folder under test. That test's assertions on the registered Path, Tachikaze.exe and the desktop shortcut stay as they are. The check is simply that the installer tests still pass against the inherited fixture.